When the quizzing session window sets up its view model, the local holding the facilitator socket API is named `sessionReachValueCalculator`. That name does not describe the object and misleads anyone reading the code. The variable should be named for what it holds, with no change in behavior.

In this constructor I create a `FacilitatorSessionSocket` keyed by the quizzing session and course identifiers. I then ask the `DependencyResolver` to wrap it in an `IFacilitatorSocketApi`, and pass both to `QuizzingSessionViewModel`. The wrapper sits in a local called `sessionReachValueCalculator`. That reads as if it computes some reach metric, but its declared type is the socket API produced by `CreateFacilitatorSocketApi`. The comment just above already calls it the API object. A reader scanning the view model construction could easily think a calculator is being injected.

I'll rename the local to `facilitatorSocketApi`, matching its type and the factory method, and update its one use in the `QuizzingSessionViewModel` call. The variable is local and the argument order stays the same, so nothing outside this method depends on the name. No other file needs to change. The behavior is identical, so there is nothing new for a test to check beyond the project still building and the window still opening as before.